Two problems in the file doctor. A manual repair can run alongside the background worker or a "run now" pass, so the same queued file can be repaired twice at once. Separately, when restoring an archived original fails, its staging copy is left behind. Manual repairs should wait their turn like every other repair, and a failed restore should clean up after itself.

RepairAsync currently just does Task.Run of Repair and then Publish. It never takes operationGate, the semaphore that the worker and RunNowAsync already use. A user who clicks repair on a queued item while the worker is processing it gets two Repair calls on one path at once. Both can archive, write and replace the same file. The fix is to do the same thing those paths do: wait on operationGate with cancellation.Token, run Repair and Publish inside try, and release in finally. A lock private to manual repairs would not exclude the worker, so the shared gate is the right choice. If the token is cancelled, Wait throws and the task faults. That is acceptable during shutdown.

In RestoreOriginalAsync, the archive is first copied to a staging file, and then File.Copy saves the current file beside the archive. That copy uses overwrite false, so a second restore in the same second throws there. File.Replace can also fail. In either case the staging file is orphaned. I'll wrap the copy and the replace in a try and, on any exception, delete staging and rethrow. The caller still sees the failure. A test should confirm that a failed restore leaves no staging file and keeps the current file intact.